The S25FLxxS OTP lock-byte special feature should build and run without depending on the S25FS512S algorithm or on the LumenX utilities namespace. Today it borrows its command-byte builder from the S25FS512S data class. That couples two device families that should be independent. The family has to carry its own helper for the read-lock (0x4B) and program-lock (0x42) commands at address 0x10. Also, the diagnostic that reads and logs the four lock bytes without changing the device is attached to the Test job operation. It should run when a Read operation is requested.

Right now this feature handles three jobs. It verifies the lock bytes, it writes them, and under JobOperation.Test it reads four bytes from address 0x10 and only logs them. All three paths build their SPI command with AlgoS25FS512SData.GetCommandByteArray. The read-style calls pass opcode 0x4B with the trailing flag set to true, and the write passes 0x42 without it, both honouring _parms.Support4ByteAddressing. That is the only reason the file imports MelmeTro.AlgoS25FS512S. The DataIO.LumenX.Utilities import looks unused here, and the sibling files are dropping the same import.

I want the S25FLxxS family to own this helper. So the three call sites switch to AlgoS25FLxxSData.GetCommandByteArray with identical arguments, and both using directives go away. I could instead keep the cross-family reference and only tidy the imports, but then the S25FS512S project stays a build dependency for no real reason. Copying the byte-building code inline at each call site would also work, but it would spread the layout across three places. One family-local helper keeps the 0x4B and 0x42 encodings in a single spot.

The read-and-log branch moves from JobOperation.Test to JobOperation.Read. The comment already says it only reads and logs, so Read describes it better. It is probably also the operation the job flow actually dispatches to this feature, but I need to confirm which enum values reach this switch.

The main risk is that the new helper encodes bytes differently from the old one. The address width must depend on Support4ByteAddressing, and the dummy-byte behaviour must follow the boolean flag, or ReadSpecialMemory(cmd, 4, 4, 8, 1) will return shifted data. A test should compare the helper's output for 0x4B and 0x42 at 0x10, in both addressing modes and with and without the flag, against the bytes the S25FS512S helper produced. A second test should check that a Read job logs the four lock bytes and issues no write. I still need to check whether the project reference to the S25FS512S assembly can now be removed.